In GetHeroFXRData, the local variable for the composed effect key is spelled `fXName`, with an odd capital X. Nearby code uses ordinary camelCase, so it reads badly. It should follow the same convention, and the lookup behaviour must not change.

GetHeroFXRData joins the EHeroFX enum name with the HEROES enum name into a local called `fXName`. It then strips every "_SPECIAL" from that joined string and indexes m_HeroDictionary with the result. The only problem is the casing of the name: `fXName` splits "FX" oddly and does not match the camelCase used for locals elsewhere. I want to rename it to `fxName`. The variable is local to this method, so the rename touches only its declaration, the Replace reassignment and the dictionary lookup. No callers or serialized fields depend on it.

The rename must not change the concatenation order, the Replace call or the indexer. Missing keys would still throw as before. The existing comment explaining the "_SPECIAL" stripping stays accurate and needs no edit. I'm also tidying a comment's wording in EndWaveFeedback in the same spirit. No new test is needed. Any existing test that resolves special and base variants to the same RData should still pass.